In this sample, the output path is resolved into strOutputFile, but that variable is never used: ProcessPages resolves the same path a second time. A comment admits this. The banner comment also says "SettingsCollection" where the type name is SettingCollection. Tidy both so the sample reads cleanly and names the real type.

Right now the processing block builds strOutputFile from Path.GetFullPath(strOutput) and then ignores it. The call to settings.ProcessPages passes Path.GetFullPath(strOutput) again, and a comment above strOutputFile explains that the value is computed but never used. Since this is a sample people copy from, a dead local plus a comment apologising for it is noise. The cleanest fix is to pass strOutputFile to ProcessPages and delete that comment. I could instead drop the variable and keep the inline call, but a named output path reads better next to strFilesToProcess.

Behaviour stays the same, because GetFullPath resolves against the current directory in both places and nothing between the two calls changes it. The other comment, about all three inputs going into one output file, is still accurate. In the initialization banner I will correct "SettingsCollection" to "SettingCollection" and keep the box aligned. Other samples probably carry the same wrong name, so they need a look too.